Every test that starts the program has to pass the reader address 127.0.0.1 to WriteSettings by hand, because the fake reader listens on this machine. If a test leaves it out, the program points at the default reader address instead. The helper should always write that address, so tests only list the settings they actually care about.

WriteSettings clears the settings folder and then builds the appSettings entries only from the key/value pairs it is given, starting from an empty string. So each test repeats "Impinj_Reader_Address", "127.0.0.1", and any test that forgets it sends the program to the default address instead of to the FakeReader. I'll start the accumulated string with that add element, so the loop appends the test's own pairs after it. I'll also update the doc comment to say the file always holds the loopback address because the test plays the reader. I'm also fixing the class summary, which is missing the verb "writes".

Writing the key a second time is probably something to avoid. It's unclear how the settings reader would treat duplicate keys, so it's simpler to drop the pair from every caller. The no-argument calls become WriteSettings(). The connect test that waits on lblReaderStatus now needs a WaitFor before its fixed sleep, so the label exists before the test asserts on it. The existing tests that connect to the FakeReader should keep passing, and that shows the address is still being written.